The controls and business objects name the colour-difference formulas inconsistently. The same formula appears under different member names in different places, such as DE_CMC, dE_cmc10 and deltaCmcEtC for CMC, or DE_2000, dE_2000 and CIE2000 for ΔE2000. This makes the code hard to read and search, and it breaks the build whenever the delta-type enum is tidied up. The result control's title and tolerance handling should use the same canonical names as the rest of the codebase. Which formula is picked, the tolerance values read and the titles shown must not change.

In SetResult, the result control starts with deltaType set to DE_CMC and a default coordinate condition. It then switches over the delta type to fill the k slots from the limit's Sample_LimitsRow and build the chart title. CMC reads dCMC_l and dCMC_c. ΔE2000 and ΔE94 read their kl, kc and kh fields. Hunter takes dE_Hunter. The two split types fill all six k slots with lower and upper tolerances, each defaulting to 1 when null. The logic is sound. The problem is the vocabulary: this file uses DE_-prefixed names, and the neighbouring chart, grid and Sample code each use their own spellings for the same members.

I am settling on one short set of names: CMC, E94, E2000, FMC2, Hunter, Lab, LCH, CIELab and UNKNOWN. Every reference moves to that set. I could instead keep the old names as enum aliases, but that hides the inconsistency rather than removing it. Two aliases with the same value also cannot both be case labels in one switch, and ToString or the debugger can show either alias unpredictably. Renaming the references is mechanical and leaves every branch body untouched. That holds only if each new name keeps the value its old name had.

That value check is the real risk. The delta type is probably persisted as an integer. The grid control also compares deltaType < CIELab to decide whether to drop the formula label, so the ordering matters as well as the identities. I need to confirm that CMC, E94, E2000, Hunter, Lab and LCH match DE_CMC, DE_94, DE_2000, DE_Hunter, DE_CIELAB_SPLIT and DE_CIELCH_SPLIT. In particular, the default CMC must keep the behaviour DE_CMC had when limit is null. The FMC2 branch here needs a look to make sure its label already uses the canonical name. The chart file still has dE_cieLCH sharing a case with CIELab, and that needs reconciling too. Other files also change, and stale usings are dropped along the way.

A test should pin down each branch of SetResult with a known limit row. For each type, it should check the k values picked up and the exact title text: "CMC(l:c)= …", "ΔE2000(…)", "ΔE94(…)", "ΔE(Hunter)= …", and the split titles. It should also check that a null limit still gives the CMC path. A separate check on the numeric values of the enum members against stored data would catch an accidental shift.